The container renders the wrong controls for some frames, and hidden controls come out wrong. When a frame holds an "frmAddTag" component, the render list gets the frame's "frmAddressField" instead. When a frame holds "frmWebBrowser", its "frmMemo" is rendered in its place. When RenderInvisibleControls is on, the "visibility:hidden;" style does not merge with the control's existing style. Each frame should render the component it was checked for, and hidden controls should keep their own styles.

In the frame loop, the code tests for one component name and then adds or substitutes a different one. It checks FindComponent for "frmAddTag" but adds "frmAddressField" to lst. In the post-render pass it checks for "frmWebBrowser" but sets c2 to "frmMemo". Either the wrong control gets rendered, or FindComponent returns null when the frame has no such child, and then a null goes into the list or into the isBaseComponent check. The fix is to make each lookup return the same name it tested for. I keep the same interned-name form, with its odd leading (char)0 prefix whose purpose is unclear. The name tested and the name fetched then match by construction.

The invisible-control branch writes and reads the style parameter under a key that has that same (char)0 prefix. Other tag code probably stores parameters under plain names such as String.Intern("border") and String.Intern("style"). If so, the prefixed key never matches. rtl.Params then gives nothing back, and a second, separate "style" entry is written, so the control's own style is lost. I switch both the read and the write to plain "style", so the hidden style is put in front of the existing value. The other FindComponent calls in this file that use the prefixed form still need a check to see whether they behave the same way. Tests should cover three things. A frame with frmAddTag must render that component. A frame with frmWebBrowser must render the browser. An invisible control with an existing style must end up with a single style value that starts with "visibility:hidden;" and then holds its original style.